Confirm_SM keeps a private field, cc, that only copies the inherited state-controller reference sc during Init_StateEnter and is used once to set up audio. The duplicate reference is confusing. The class should use sc directly, with behaviour left unchanged.

Right now Confirm_SM declares a private Confirm_SC field cc. Init_StateEnter assigns cc = sc, and the only later use is cc.Audio = new AudioManager(cc.gameObject, 1). Everything else in that method works through static members of Confirm_SC, such as s_Text, s_Yes, s_No, confirmGUI and alert. So cc is just a second name for sc. It also makes a reader wonder whether the two could ever differ, and before Init_StateEnter runs they do, because cc is still null.

I'll remove the field and the assignment and write sc.Audio = new AudioManager(sc.gameObject, 1). The AudioManager is still built with the same owner and the same argument 1. Keeping cc and using it more widely would only deepen the duplication. Before dropping the field I need to check that nothing else in this class uses cc, whether in state methods or in Awake. A quick check in play mode should confirm the dialog still plays its sounds once Init runs.